The Bluetooth end points cannot reliably reconnect or report lost links. After Disconnect, calling Connect again on the same instance fails, because the closed client is kept. A second Connect with a different address still goes to the first address. When a send fails, the caller never learns of it, and the DeviceRemoval notice can silently not happen if the socket is already gone. A remote device closing the stream is not treated as an end, so the receive loop keeps reading. Reconnects should work, send failures should reach the caller, and a remote close should end the link.

Right now Connect in RensarenBluetoothEndPoint creates a client only when client is null, and builds ep only when ep is null. A client closed by Disconnect is not null, so it gets reused, and a closed BluetoothClient cannot connect again. The ep guard means the first address passed is kept for the life of the instance. I'll replace the client whenever it is null or not Connected, and build ep from endPointInfo.ConnectionString on every call. One question is whether a plain null check on a Disconnect that nulls the field would be enough. Checking Connected alongside null covers both the closed case and the null case in one place, so I prefer it.

In Send, the failure path reads client.RemoteEndPoint to get a location string. Once the link is gone that read can throw, the inner catch only logs, and then neither OnStateChanged nor Disconnect runs. The address we connected to is already in ep, so I'll take the location from ep.Address instead. After the cleanup I'll rethrow the original exception, so callers see the write failure rather than a silent return. The doc comment has to say so. The bare throw sits after the inner try/catch, so it rethrows the send exception and not a logging one. If the failing path can be reached before any Connect, ep might be null, but then the inner catch would just log it as before.

In the receive loop, ioStream.Read returning 0 means the remote closed the stream. Today that zero-length chunk goes to WriteToDataBuffer and the loop reads again. I'll throw EndOfStreamException on 0 so that it takes the same exit as a read failure. Whatever that path does (probably a disconnect and a state change) still needs a look, to confirm it handles this exception type the same way.

The sibling Bluetooth end points have the same patterns and should get matching fixes. Where the receive loop can disconnect on its own and null the client, Disconnect needs a null-tolerant Close. Tests should pin down four things: Connect, Disconnect, Connect works on one instance; a second Connect with a new address targets that address; a failing Send raises DeviceRemoval, disconnects, and throws; and a zero-byte read ends the receive loop.